The handler for text changes in the key combo box is called LetterBox_TextChanged, but the control it belongs to is KeyBox. That name suggests a control that isn't there and misleads anyone reading the code. The handler should be named after the control it serves, and its behavior should not change.

In the constructor, KeyBox gets a BindingSource of ordered special keys, empty text, and MaxLength 1. Its TextChanged event is then wired to LetterBox_TextChanged. That handler returns early when EventsEnabled is false and otherwise does the key handling. The "Letter" name probably comes from an earlier control naming and no longer matches KeyBox. A reader hunting for the KeyBox handler can't find it by name. I'll rename the method to KeyBox_TextChanged and update the subscription in the same step so the wiring stays intact.

The same stale name appears in the similar control in the IxnoLor namespace, and I'll rename it there too so the two stay consistent. I still need to check designer files and any other references to LetterBox_TextChanged, because a missed subscription would either fail to compile or leave the handler unattached. This is purely a rename, so a test should confirm that typing into KeyBox still raises KeysChanged when EventsEnabled is true and does not raise it when it is false.